The test comments in SecurityTests refer to the security administration and folder profile features as "job 6" and "job 7". Nobody reading the tests knows what those numbers mean. The comments should name the features plainly, so the tests explain themselves without outside context.

The summary on SecurityTests calls security administration "job 6" and folder profiles "job 7". A comment above FolderProfileWithARuleOnAPickedFolderIsSavedAndSwitchedOn also speaks of how "job 7 is followed" through the panel's calls. The numbering probably comes from a planning list that is meaningless to a reader of this code. The feature names already appear next to the numbers, so I only need to drop the numbers and put "folder profiles" where the comment says "job 7". The rest of that comment stays as it is: the Mono limitation, and the profiles, folder tree and switch calls.

This is a comment-only change, so no test needs to change or be added. Other test files probably use the same job numbering. I still need to search the project for "job " references and reword them the same way, so the naming stays consistent across the suite.